The static pages screen refers to the core content helpers through a one-letter alias, `C`. Reading `C.Url` or `C.StaticPage` means scrolling up to the using block to learn what `C` is, and the explanatory comments repeat the cryptic name. The report screen uses the same alias for its surah links. I want both screens to name the content helpers by their real type name everywhere, in code and in comments, with no change in behaviour. Pages, links, privacy and surah URLs should resolve exactly as they do now.

Right now the static screen imports `QuameRex.Core` and also aliases `QuameRex.Core.Content` as `C`. Every call goes through the alias: `C.Url(L, "/privacy")` for the privacy link row, `C.StaticPage(L, kind)` in the default branch, and `C.Url(L, link.Url)` for page links whose address starts with '/'. The comments about the licences list and about link handling also say `C.Url`. The alias adds nothing because the namespace is already imported, so `Content` is reachable by its plain name. It only makes readers decode a single letter. The report screen has the same alias and uses it in its media switch for `C.SurahUrl`.

My plan is to drop the alias line in both files and write `Content.` wherever `C.` appears. I'll also fix the comments so they say `Content.Url`, so the prose matches the code. I could rename the alias to something longer, but a longer alias is still an indirection over a name the existing using already provides. Spelling out the full namespace at each call would just be noisier. The one risk I need to check is name lookup. If `Screen` or any base class exposes a member called `Content`, for example a content property from the UI framework, then the bare name inside these classes would bind to that member instead of the core type. That would fail to compile, or bind to something else entirely. I need to confirm that before relying on the plain name. The report screen also has `using static QuameRex.Core.Media`, which brings that class's static members into scope, so I should check that none of them is called `Content` either.

Nothing about the logic changes. The '/' prefix test, the null check on `page`, the `Links ?? new List<Link>()` fallback and the `SurahUrl` overloads all stay as they are. There is no new behaviour for a test to cover. A clean build, plus a quick look that the privacy, static-page and report URLs come out the same as before, is enough.